Date formatting and database access are spread across several helpers. This report form uses Utils.ToFaDateString for Persian dates and Utils.myConnection for the shared connection. Other forms do the same jobs through other helpers, such as Utils.PersianDate, CurrentInfo.Connection, Main.Connection and DataConnection.C. That duplication makes behaviour hard to keep consistent. I want this report to format the title's start and end dates and each row's date through the project's common Persian date tool. It should close the shared common SQL connection. Its output should otherwise stay the same.

Right now the report builds its title from the optional start and end dates. Each date goes through Utils.ToFaDateString and then Utils.ToDateUK. Each kardex row's date is parsed from the reader's "Date" field and formatted with Utils.ToFaDateString as well. That happens in two separate loops, both filling lines[1]. After the reader closes, the form closes Utils.myConnection. The other forms in this effort are moving to Utilities.DateTools.ToPersianDateString and TalveBex.Common.SqlHelper.Connection, so this file should follow.

The fix is to swap callers, not to rewrite the helpers. I replace all four ToFaDateString uses with Utilities.DateTools.ToPersianDateString. I keep the Utils.ToDateUK wrapper on the title dates, because that reordering is a separate concern and the title should keep its current look. I could make Utils.ToFaDateString forward to the new tool instead. That would leave two entry points, which is exactly the duplication I'm removing. Whether the old helper can be deleted depends on other callers and still needs a look.

The connection close matters more than it looks. The reader was opened on whatever connection Utils.OpenConnection opened. If that is now SqlHelper.Connection but I still close Utils.myConnection, the shared connection stays open. I should check that Utils.OpenConnection and the command that makes kardexReader really use SqlHelper.Connection. Otherwise I'd be closing a different object. I'm keeping the order: the reader closes first, then the connection, as other forms do.

One edge case is whether ToPersianDateString gives the same string shape as ToFaDateString: separator, zero-padding and digit script. Both the title (after ToDateUK) and the Excel rows depend on that. In another report the result is wrapped in ToPersianDigits, which suggests the new tool returns Latin digits. I should confirm the old helper did the same. A test should run the report over a known date range and check three things: the title date strings, the lines[1] values for a few rows in both loops, and that the connection is closed afterwards.